The legend-drawing code in the WPF charting renderer is hard to read and maintain because several key members have opaque names. The legend-box clipping helper is called rbjzd, the text alignment values are rbgfo, rbgfn and rbgsk, and a line-style member is rbkpg. Related code in other files has the same problem. Anyone changing how legend titles, units text or scale bands are laid out has to guess what these mean. Please give these members descriptive names across the charting code. Rendering output must stay exactly the same.

The legend layout code builds title lines, a units line and scale labels as BatchTextDrawItem entries. Each entry carries two alignment arguments from ElvaRo.RenderingDefinitions.Alignment, and those values are currently named rbgfo, rbgfn and rbgsk. Horizontal title lines pass rbgfo twice. Rotated 90-degree title lines pass rbgfo with rbgfn. Another file passes rbgfo with rbgsk for a scale label. Band fills, separators and the border are drawn only when rbjzd(legendBox, ref rect, bool) returns true. That call narrows the rectangle in place and, going by the comments, rejects it when nothing is left. None of this can be read from the names, which is the whole problem.

I want to rename, not restructure. The helper becomes ClipToLegendContent, which says what it does: it clips a rectangle to the legend's content area and reports whether anything survives. Its sibling rbjze, which returns a rectangle, becomes GetLegendContentRectangle so the two read as a pair. The alignment members become Far, Near and Center, matching how they are used: the rotated title pairs the two ends, and the label in the other file uses a centered value. The line-style member rbkpg becomes m_dashStyle. That member is typed LineJointMitering and is set to Mitered here, so the name fits its type loosely. I keep the name that the line-style declaration will use, but it probably deserves a second look. I could leave these as they are and add comments at each call site instead. That would spread explanations across dozens of places and still leave every new call site unreadable, so renaming at the declaration is the better fix.

Because these are declarations used across the project, the declarations and every reference have to change together or the build breaks. That includes the Alignment enum, the clipping helpers, the line-style member, and the map members rborv, rbmou and rbiko in the map rendering code, which become m_aLayers, m_axisX and m_Parent. The compiler will catch any use I miss inside the project. It will not catch name-based access, such as enum values parsed or serialized by their string names, reflection, or bindings. I need to check whether Alignment or the line-style member is ever persisted or looked up by name. If either is, a stored name would stop matching and that path needs handling.

The semantics must not move. Enum members keep their underlying values, so every BatchTextDrawItem gets the same alignment as before. The ref rectangle passed to ClipToLegendContent is still narrowed in place, and the code after it still depends on that. Examples are the check that shortens a title line whose rectangle came back narrower than its measured width, and the block that saves m_viewXY.rblup and restores it after filling a band. The boolean third argument keeps its current meaning at each call: false for title lines, true for fills and the border. I leave the other opaque names in these methods, such as rbjbe, tawda, rbgwz and rbliw, untouched for now. The rename stays scoped to what is listed above, and those can follow in a separate rename.

A few comments still mention the old names, such as "shortened by rbjzb" in the title block and "rbgtu" in another file. I should reword them so they do not point at names that no longer exist. That is text only.

For testing, the key property is identical output. Rendering a chart with a legend before and after the rename should give pixel-identical images in several cases: horizontal and vertical title orientation, a units line, a stepped scale with labels and separators, and a legend box small enough that some title lines are clipped or rejected. A map chart should also render the same, since its layer and axis accessors are renamed. If any serialization of Alignment exists, a round-trip test should confirm that old saved values still load.